Opening files with the request to start playback sometimes imports them but never starts playing. The import can finish, and its completion handler can check whether to play, before the play request is recorded. Playback should start reliably whenever it is asked for, however quickly the import finishes.

Right now ImportFiles sorts the files and starts the import. It sets _needStartPlayAfterLaunch only at the very end, after the import is already running. The completion handler is what reads that flag and starts playback. When the import is short, or its handlers run on another thread (without a dispatcher they probably run on the parser's thread), the handler can read the flag before it is set. Playback is then silently skipped. Setting the flag earlier, before any import work begins, fixes the ordering for every path. It is simpler than trying to start playback from ImportFiles itself, which would duplicate what the completion handler already decides.

One edge case remains. If no import actually runs, for example when every file is unknown, the flag stays set until a later import ends, just as it does today. Some tests that depend on timing also need care. For example, a test that calls ImportFiles again should wait until _isPlaylistImporting clears, so queued files are not missed. A test should check that playback starts even when the import finishes immediately.